The setup's download helper leaks resources. Every string or file download creates a WebClient that is never disposed. A file download also registers a cancellation callback that is never released, so it can still fire after the download has finished. Repeated downloads during setup should release their clients and cancellation hooks once each download ends, whether it succeeds, fails or is cancelled.

Today DownloadStringAsync and DownloadFileAsync each create a new WebClient and return its task-based download directly. Nothing ever disposes the client. DownloadFileAsync also calls cancellationToken.Register to hook CancelAsync and throws away the returned registration, so the callback stays attached to the token after the download completes. Because the methods hand back the task without awaiting it, I can't use a using block: that would dispose the client before the download ends.

Instead I attach a continuation to the download task that disposes the client, and for file downloads the registration as well. ContinueWith without options runs on every outcome, including faults and cancellation, which covers the cancelled path the existing comment describes. I still return the original task, not the continuation, so callers keep seeing the real result or exception. The helper that sends requests gets matching cleanup of its responses. A test there should confirm that repeated empty answers complete without stalling, which suggests that unclosed responses were holding connections.